Label printing from server tasks has three faults. The six-digit alias taken from a scanned barcode is never added when the alias table is empty, and whether it is added otherwise has nothing to do with whether that alias is already in use. A task is marked done before its product is looked up, so a missing product closes the task with no label printed. A product that exists only on the server cannot be printed. Finally, a generated date-based alias can overwrite an existing alias after a collision. Each of these should be fixed.

There are three separate problems in this block, and I want to fix all three together. The first is the alias check on the last six characters of okunanBarkod. It uses db.YardimciBarkod.Any(x => x.YBarkod != son6). That condition is true whenever any row holds some other value, so it never tests whether son6 is already stored. On an empty table it is false, so the very first alias is never written. I will invert it to !Any(x => x.YBarkod == son6). The alias is then added exactly when no row uses son6 yet, and an empty table counts as "not present".

The second problem is ordering. Today the GorevlerDb row on db2 gets Drum = "1" and is saved before the Urunler lookup. When the lookup returns nothing, the "Urunler kaydi bulunamadi" exception fires after the task has already been closed, and no label is drawn. I will move the product lookup and its throw ahead of the Drum update. A missing product then leaves the task open, so it can be retried. While moving the lookup, I will also widen the server fallback. The code already replaces the local row with db2's when eklemeVar == 1, so that a server label matches the server product. I will take the same path when the local lookup returns null. A product that exists only on the server then prints instead of throwing. eklemeVar is still reset to 0 inside that branch, as it is now. I prefer moving the block over some compensating step that reopens the task after the throw. Reopening would mean a second write to db2 and would leave a window where the task looks finished.

The third problem is in the date-barcode collision branch. It swaps the last digit of tarihBarkod for one random digit from new Random().Next(0, 10). It never checks that candidate, so AddOrUpdate can overwrite another product's alias row. A loop that retries random digits until it finds a free one would be simple, but it has no clear end if every digit is taken. Instead, I start at the random digit and walk through all ten with (random + r) % 10. For each candidate I check YardimciBarkod for an existing YBarkod and take the first one that is free. This keeps the random spread, gives at most ten lookups, and never visits a digit twice.

Edge cases. If all ten candidates are taken, nothing is stored. tarihBarkod and barkod keep the values they had before this branch, and the YardimciBarkod write and SaveChanges are skipped. I still need to check what the later label code does with barkod in that case, because no new alias exists for it. Substring(0, 5) already assumes tarihBarkod has at least five characters, and I am not changing that. The collision branch is the only place where the new guard wraps the AddOrUpdate.

Tests should cover these cases. On an empty YardimciBarkod table, son6 gets inserted. An existing son6 is not inserted again. A product missing locally but present on db2 prints. A product missing in both places throws and leaves Drum unchanged. A collision picks a free final digit and never overwrites an existing row. A fully occupied set of ten stores no alias.